Importing a keyboard/key file crashes when it contains a line shorter than three characters, such as a blank or truncated line. Such lines should be handled by the normal import and error-logging path, not abort the whole import. The same fix is wanted in the other importers with this code.

Today `LinhaDeTeclado` takes `linha.Substring(0, 3)` to test for the "OBS" marker. Any line shorter than three characters makes it throw, and the existing comment says the caller does not catch it. The error-logging block has the same fault: it reads `codTecla` with `Substring(0, 2)`, so a one-character line throws again while the error is being built. I pad each line with spaces to the needed width before taking the substring, using `PadRight(3, ' ')` and `PadRight(2, ' ')`. A short line then simply fails to match "OBS" and falls through to the normal checks. The padded `codTecla` fails `regexInteiro`, so `Convert.ToInt32` is never reached. This is less intrusive than a length guard with an early return, and the rest of the flow stays as it is.

The sibling importers have the same pattern in both places, so I apply the same change there. I also update the comments that describe the throw. Tests should feed an empty line, a one-character line and a two-character line. Each should come back as not "OBS" without an exception. The short cases should also run through the key-line error path to confirm the log is written instead of the import crashing. What the rest of `LinhaDeTeclado` does with a short line still needs a look.